The XPS viewer window shows blank or failing pages once it has opened a document. This happens when the user scrolls to pages beyond the first ones. Separately, enlarging the borderless window moves it to the screen's top-left corner instead of the work area. When the taskbar sits on the top or left edge, the window ends up under it.

LoadXPSFile opens the XpsDocument inside a using block, hands the FixedDocumentSequence to docViewer, and then disposes the package as the block ends. The DocumentViewer loads pages from the package lazily while the user pages through. So once LoadXPSFile returns, later pages are read from a closed package. That is the cause. I will keep the document open and close it in a handler on the window's Closed event, so its lifetime matches the viewer's. I considered copying the content into memory, but that costs more and is not needed. A test should open a multi-page file, scroll to the last page, and check that the page renders. It should also check that the file is released after the window closes.

The maximize branch sets Left and Top to 0 but takes its size from SystemParameters.WorkArea. The size and the origin therefore disagree whenever the work area does not start at 0,0. I will take the origin from WorkArea.Left and WorkArea.Top. The other windows that use this same enlarge pattern get the same correction.